In the quick drive probe, the local that carries the media change count from the verify check back to the caller is called `uid`. That name suggests a unique identifier, so it misleads anyone reading or debugging the probe. The name should say what the value actually is.

Inside the delegate passed to Timed.Start, a nullable uint is declared as `uid`. It is set to `v` only when the query handle is valid and Native.CheckVerify both succeeds and reports the value valid through `cv`. The delegate then returns it. The nearby comment already calls this value MediaChangeCount and says it stays null otherwise, so the variable name contradicts both the comment and the meaning. Renaming it to `changeCount` brings it in line with the comment. I prefer this to rewording the comment, because the comment is the accurate one.

This is a pure rename of a local. The declaration, the single assignment and the return all change together, and no behaviour changes: the null default, the swallowed exception and the serials lock stay as they are. There is nothing new for a test to pin down. Existing behaviour, where a valid verify yields the count and a failure yields null, should still hold.